When the first date's day is larger than the length of the month before the second date, the date difference comes out wrong. For example, 31.01. to 01.03.2024 should give 0 years, 1 month and 1 day. Differences across short months need to be correct.

When Datum2's day is smaller than Datum1's day, the code borrows a month. It steps Monat2 back one month, wrapping January to December and decrementing Jahr2. It then adds that month's length from JuGrMonatsTage to Tag2. The day result is then probably Tag2 minus Datum1Tag. That only works if the borrowed month is at least as long as Datum1Tag. For 31.01. to 01.03.2024, the borrowed month is February with 29 days, so Tag2 becomes 30 and the day count goes negative.

I will treat a month shorter than Datum1's day as if that day had been reached, by adding the larger of Dum01 and Datum1Tag. This keeps the borrowing logic and the later year borrow unchanged. I will also update the explanatory comment with the 31.01. example. Tests should check that 31.01. to 01.03.2024 gives 0 / 1 / 1. They should also cover a non-leap-year February with a start day of 29 or 30, and confirm that the documented 15.11.2023 to 10.02.2024 case still gives 0 / 2 / 26.